Comments in RootViewModel begin with internal planning labels such as "Phase 3 P3:", "Phase 4 P1:", "Phase 8a post-QA:" and "Phase 5 (S7):". These labels point to a development plan that means nothing to someone reading the code now, and they make the doc comments harder to read. Remove these prefixes so each comment only describes the current behaviour and the reason for it. No wording that carries meaning should be lost, and no behaviour should change. The same cleanup is happening in the sibling ViewModels and domain types, so the codebase ends up consistent.

RootViewModel's XML doc comments and one line comment begin with tags like "Phase 3 P3:", "Phase 4 P1:", "Phase 8a post-QA:" and "Phase 5 (S7):". The tags sit on the class summary, the SessionId backing field, the persisted manual email choice, ObserveSessionLoss, the signed-in startup token probe, and RefreshAfterForegroundAsync. The text after each tag already explains itself. It covers the token-holder-never-sees-intro rule, session bumping for DashboardPage, the 401-only routing back to login, and the foreground bootstrap reload. The tags add nothing except a reference to a roadmap that readers cannot look up, and they go stale as that plan moves on.

My approach is to delete only the prefix and capitalise the first word that is left. "Phase 4 P1: bumped whenever..." becomes "Bumped whenever...", and "Phase 5 (S7): when the window regains focus" becomes "When the window regains focus". I considered rewording the comments while I was in them. I'd rather not do that here, because a mechanical strip is easy to review and carries no risk of changing the documented contract. Moving the phase tags into some separate changelog isn't justified either, because nothing depends on them.

There are a few edge cases to watch. The class summary's first sentence has to read naturally without the tag: "The app-root navigation decision, ported from the root of NavigationGraph.kt's ApexNavHost". References that still mean something, such as the NavigationGraph.kt/ApexNavHost mention and BootstrapState.Error, stay as they are. The wrapped line breaks should stay roughly where they are so the comments don't reflow oddly. Only comment text changes. No member, signature or logic moves, so RootDestination handling, ObserveSessionLoss subscription and the session-probe flow stay exactly as they are.

The same sweep covers the sibling files. BaseViewModel, EmailAuthViewModel, ConnectionState and DashboardViewModel get the same treatment, and DashboardViewModel also loses commit-hash, section-number and audit-batch references. Because only comments change, no test needs to change. A useful check is that the build still produces no XML doc warnings, and that a search across the project finds no remaining "Phase N" prefixes in comments.